The receipt printing settings component carries small pieces of ceremony that add nothing. One is a throwaway local that holds the network printer search result before it is assigned. Another is a per-iteration copy of the loop variable in each chip loop, made before it is captured in a lambda. These make the code harder to scan. The cleanup should leave the component reading directly while the printer search and the chip selection for characters per line, feed lines before cut and font behave exactly as they do now.

Today the network search awaits PrinterService.FindNetworkPrintersAsync into a local named found and only then assigns it to networkFound. Nothing reads found in between, so I can await straight into networkFound. The code after it, which clears searching and fills R.NetworkAddress when exactly one printer is found and the address is blank, reads the same field either way. The three chip loops over CharOptions, FeedOptions and FontOptions each copy the loop variable into cc or ff before building the click lambda. That copy is the old guard against closures sharing one captured variable.

In C#, a foreach iteration variable is a fresh variable on each pass, so each lambda that sets R.CharsPerLine, R.FeedLinesBeforeCut or R.FontName already captures its own value. The copies can go and the loop variable can be used directly. I am keeping the loops as foreach on purpose. If someone later turned one into an index-based for loop, the copy would matter again, and I leave a note of that for review. I am not changing the sequence numbers passed to the builder, the comparison used for the font (OrdinalIgnoreCase), or the port fallback to 9100 when R.NetworkPort is not positive.

The same tidying fits a few other spots and probably goes in alongside this, such as the chip loops in the corporate settings page and some single-use locals elsewhere. A useful test renders the chips, clicks a non-last option in each group and checks that the setting takes that option's value rather than the last one.